Documents whose key field is an integer cannot be updated or removed. Adding the same integer key twice leaves two documents, and removing that key deletes nothing. Separately, each write followed by a query seems to leave the previous index reader open, so segment files stay mapped even after merges delete them, and file usage grows with every write. I want an integer key to replace and remove its document like a text key does. Keys containing spaces should also keep working. Readers from earlier writes should be released.

Today the add path builds the replacement term straight from the key text, as a Term over keyField.Name and keyStr, and removal probably does the same. An integer key field is indexed as a numeric field, so the indexed term is the prefix-coded value, not the text. The text term never matches, the update-by-term deletes nothing, and the old document survives. The fix belongs in one place: a helper that builds the key term, prefix-coding the value when keyField.FieldType is IntegerType and using the plain text otherwise. Add and remove both go through it. Parsing with int.Parse will throw on a non-numeric key for an integer field, and that seems acceptable.

The reader problem comes from GetIndexReader. It hands out the shared reader with no reference of its own. Once a write invalidates the reader, there is probably no clean point at which the old one can be closed without breaking a query still running on it. I'll take the reference inside the lock with IncRef, creating the reader first if there is none, and have callers release it with DecRef. A concurrent InvalidateIndexReader then drops only its own reference, and the last user closes the reader. This means every caller of GetIndexReader needs a matching DecRef, in a finally block. I still need to go through them.

The tests should pin down three things. First, an integer key added twice gives a count of one, and removing it gives zero. Second, keys with spaces such as "Key A" add and remove cleanly: in the existing index a count of 1 becomes 3 after the adds and 2 after the remove. Third, after several write-then-query rounds, no segment file under the index directory is mapped twice, and none shows as "(deleted)". That check reads /proc/self/maps, so it is tied to Linux.